Popups are opened, looked up and recognised by bare integer IDs scattered through the code. In the horse-naming flow, 54 appears four times: when the popup is pushed, in two view lookups, and in the hidden-handler check. Other mediators do the same with their own numbers. Nobody can tell which popup a number means, and a renumbered or mistyped ID fails silently. Every popup reference in the horse-naming flow should name the change-horse-name popup explicitly, consistent with the rest of the codebase, and behaviour should stay exactly the same.

In this service, OpenPopup pushes view 54 and casts it to ChangeHorseNamePopupView. ManagePopupButtons and ChangeName fetch the same view with GetView(54). PopupHiddenHandler compares the incoming popupId against 54 before it unbinds itself and dispatches CHANGE_STATE. All four sites have to agree on the ID. A literal gives no hint that they are linked, or what 54 stands for.

I'm using the shared popup-name enumeration in Prisaro.Type.Enum, which other mediators are being moved onto for options, trophy, challenge and gift popups. I'll write (int)PopUpNames.CHANGE_HORSE_NAME at each site. PopupManager's PushView and GetView still take an int, and the handler still receives an int popupId. So the cast is needed, and I'm not changing those signatures, which would ripple through every caller. A private const in this class would also work, but it would keep the mapping local and duplicated, while the enum gives one place to look.

The main risk is the enum value. CHANGE_HORSE_NAME must equal 54, or the push, the lookups and the hidden check will all point at some other popup. The unbind and the state change would then fire when that other popup is hidden. I still need to check the enum definition for that value and for clashes. I'll also check for leftover literal IDs in this file and in any other popup users not yet converted. A useful test opens the horse-name popup, confirms the pushed view is a ChangeHorseNamePopupView with an empty name field and a non-interactable ride button, and confirms that hiding it dispatches the next application state exactly once.